The Modbus drivers mark acquired data inconsistently: one tags each cycle's output as completed data, others as acquisition data. Downstream consumers need every Modbus driver to tag regular polled data the same way, as standard-rate data, so it is routed and handled uniformly.

Right now, when a polling cycle finishes, this driver builds a ConsumedData stamped with m_triggerTime and marks it DataCreationFlag.DataCompleted. The sibling Modbus drivers mark the same kind of data DataCreationFlag.Acquisition. That split means consumers treat identical polled values differently depending on which driver produced them. I'm aligning all of them on DataCreationFlag.StandardRateData, which describes what this data is: the regular per-trigger output. Keeping DataCompleted or Acquisition would keep the inconsistency.

The processing-block configuration also needs a change. ProcessingBlocks is now iterated through its ActiveElements collection. I keep the IsActive filter on top of that, because I'm not sure ActiveElements already applies it. The shared performance-counter setup moves from ModbusDriverServices to ModbusDeviceDriverPerformanceCountersCreator in the other drivers. Callers that branch on the old flag values still need a look. A test should check that each driver's provided data carries StandardRateData and that inactive processing blocks get no groups.